The SGK entry report test does not cover a person whose course has just ended. A course end leaves a "KURS BİTTİ SGK TAKİP ET" reminder, and the report must still treat that person as not having left yet. The test should lock this in.

The test already builds a personnel record, walks it through the earlier forms and checks that it drops out of the gcOgretmenler grid. Then it opens frmSGKGirisRapor. Nothing before that step creates the reminder that a course end produces. The report probably looks at reminders when it decides who has left. If so, a reminder with a text like "course ended" could be mistaken for an exit, and the person would vanish from the pending list before the SGK exit is done. I want the test to use the same kind of reminder EgitimKursu writes: HatirlatmaKullaniciID set to the personnel, HatirlatmaAciklama "KURS BİTTİ SGK TAKİP ET", HatirlatmaAktif 1, and today's short date in HatirlatmaOpsiyon.

I add it through new Hatirlatma().Ekle with a fresh RequestMessage, reusing the rm variable. I avoid writing the row straight to the database so the reminder goes through the normal insert path. I still need to check what the report reads, in case it filters on the active flag or on the date. The checks that follow the report opening should pin that the personnel is still listed as pending exit even with this reminder present. If the report currently drops the person, the report code has to change as well.